On the instalment payment screen, after a payment row's balance is computed, the instalment's invoice should be updated on the server. The page already awaits that call, but the Silverlight service proxy has no such operation, so the client does not build. It needs adding to the maintenance service contract.

The page code awaits ActionUpdateInstInvoiceFromInstalmentsPaymentAsync(Inst_Id, Val2, Val1) on svcMaintenanceClient. The svcMaintenance contract interface has no matching operation, so there is nothing for the client to call. I am adding it to the interface in the same async pattern as its neighbours: an OperationContractAttribute with AsyncPattern=true and Action/ReplyAction under urn:svcMaintenance, plus a Begin method taking instId, val2 and val1 as decimals and a void End method, because the server returns nothing. The parameter order and names have to match the service, so I am keeping val2 before val1 as the caller passes them.

Other pieces have to change to match. The channel class needs Begin/End methods that pass the three arguments to BeginInvoke and call EndInvoke. The client class needs explicit interface implementations and a Task wrapper built with FromAsync. At the call site, the factory call drops its false argument, and ValidationType is qualified with Utilities. A test should check that calling the operation reaches the service action with the right argument order.